Algorithm selection in the soldering detection breaks or goes wrong on machines whose regional settings use a comma as the decimal separator. The zScorePowerStd and zScoreTempStd values from the configuration are read with the current culture. So a value like "6.5" is misread or throws, and the std comparisons against the calibrated PowerStd and TempStd pick the wrong entries. These values should be read the same way on every machine, whether they are written with a dot or a comma.

The configuration loop walks the entries and switches on their type. For "zScorePower" and "zScoreTemp" it reads the std as a string from the entry and turns it into a number with double.Parse and no culture. It skips entries whose std is at or below _selectedAlgorithm.PowerStd or TempStd. For later matches it compares against the std of the entry already stored in first[type] and keeps the lower one, updating currentStd for the temperature case. A parse with the current culture treats the dot as a group separator or rejects it under a comma-decimal locale like German. Then "6.5" and "49.5" probably become 65 and 495 or throw, and the thresholds described in the comments no longer hold.

My fix is to parse every one of these std values with CultureInfo.InvariantCulture. Before parsing I replace any comma with a dot, so config files already written by hand with a comma still work. I could pass the current culture or use TryParse with several cultures instead. But the config is data, not user input, and one fixed rule is easier to predict. A value with a thousands separator would break under the replace, but std values this small shouldn't carry one. Every parse site in both cases needs the same treatment: the first read, the read from first[type], and the currentStd assignments. Otherwise the comparisons would mix two different readings of the same value. The file probably needs a using for System.Globalization if it doesn't have one yet.

A test should run the selection under a comma-decimal culture such as de-DE and under an invariant culture. It should check that with PowerStd 10 the 49.5 entry is chosen and 6.5 is skipped, and that with 60 neither is chosen. It should also check that an entry written as "49,5" behaves the same as "49.5".